The audit cash-count screen needs its grid to report when its rows are rebuilt, because the data source, filter or sort changed, and it needs to move the current cell to a given column and row. The grid offers neither today, so the screen cannot keep in step with it.

Today DataGridViewQJZ only adds paging on top of DataGridView, and the base CurrentCellAddress is read-only. Form_DSK handles DataGridViewQJZ1.FilteringChanged, and the page-sum helper reads CurrentCellAddress.Y, so the grid has to provide that event and expose a current-cell position. I raise the event from OnDataBindingComplete, after calling the base method, and only when ListChangedType is Reset. A reset is what binding reports for a new source or a changed filter or sort, while single-row edits, adds and deletes do not qualify. Hooking the source's ListChanged would tie the grid to one kind of source.

For setting the position, I shadow CurrentCellAddress and assign CurrentCell = Me(X, Y). An address out of range, including (0,0) on an empty grid, will probably throw, and callers reaching the grid through a base-type reference still get the read-only property. Tests should check that setting a source or changing a filter raises the event once, that editing a cell does not, and that setting the address moves the current cell.